When a user control's Refresh button pushes a batch of phone numbers through the hidden view-state field, edits the user made to numbers already on the page can be lost. Every merged number also gets the same placeholder ID, -1. Refresh should keep on-screen edits and give each merged number its own identity as a new entry.

Right now, when hidPhoneNumbersViewState has a value, the handler deserializes the JSON list and stamps each entry with CreatedDt and UpdatedDt set to now. It sets PhoneNumberID to -1 and appends any entry whose Number is not already in PhoneNumbers. Two problems follow. First, nothing writes the current UI state back into PhoneNumbers before the merge, so edits not yet saved are probably dropped when the list rebinds. Second, several new entries sharing ID -1 can't be told apart by later code that works by ID.

I'll call SavePhoneNumbers() before deserializing. The sibling page's handler will also call it first. For IDs, I'll take the ID that CreateEmptyPhoneNumber() hands out rather than write a counter inline. That keeps one source of placeholder IDs, and I'm assuming it gives unique negative values. Whether it has side effects, such as adding to the list, still needs a look. A test should merge two new numbers plus one duplicate. It should check that only the two are added, that their IDs are distinct, and that an earlier edit survives.